When a device page's constructor fails (the media player page and at least one other device page), the error goes to onException and is then swallowed. The caller gets back a half-built page that looks valid but is missing members. A failed construction should reach the creator as an error. Separately, the media player's device summary line shows a stray dash when the manufacturer or model is empty. That should be fixed too.

Right now the media player constructor wraps its setup in a try/catch. The catch calls onException?.Invoke with a message and then returns normally. The trouble is that onException cannot be set before the constructor returns, so the caller has no chance to handle the error, and it is left holding an object whose buttons or _miscLines may be null. I'll keep the onException call for consistency and add a rethrow, so the creator sees the exception rather than a partial page. I'm doing the same in the other device page's constructor catch. Dropping the catch entirely would also work, but rethrowing keeps the notification path. Because construction can no longer succeed partway, the Dispose comment about partial construction is stale. I'll reword it so it only justifies the ?. on the optional _enableDisable. The null-conditional calls stay as they are. Callers that construct these pages probably need a look to check they handle the exception. A test should confirm that a failing constructor throws.

The summary line builds "Manufacturer – Model" and calls Trim(), which removes only whitespace. So a missing part leaves "– Model" or "Manufacturer –", and with both parts empty it leaves just "–". That lone dash has a length greater than zero, so it still gets added to the lines. Trimming spaces and the en dash together solves all three cases, and the both-empty case now drops out through the length check. Tests should cover both parts present, each part missing, and both missing.